The ToastManager wrapper can only show a toast through Show(text, value). Game-play option code also has to show a message toast inside a named frame, and today there is no way to reach that native entry from managed code. Expose it so those callers can show such toasts.

ToastManager is a partial wrapper. Its one member here, Show(string, int), looks up the native "Show" method by name and signature on the class pointer in Il2CppClassPointerStore. It passes the text as an IL2CPP string and the int by address. Nothing reaches the native "Create(String, String)". The option panel presenters being wrapped now, probably OptionGamePlayPanelPresenter, need to call it to show a message in a given frame.

I'll follow the same one-line pattern. It resolves "Create" with return type System.Void and two System.String parameters, then calls it through NativeMember.Call with both arguments converted by ManagedStringToIl2Cpp. There's no value type to pin, so unlike Show it needs no unsafe context. I'm keeping the lookup by name and signature so it matches the sibling members, instead of caching a method pointer. A test should register a handler for Create. It should check that the handler gets the frame and the message in that order, so the two string arguments can't be swapped.